The simulation tick rate of 30 per second is written as a bare literal in several places. These include converting data-file "seconds" into ticks for traversal moves and trips, advancing the world clock, and the server's tick loop and catch-up cap. I want one authoritative value so these can never drift apart.

TraversalMoveDefinition.Read and TripDefinition.Read turn the "seconds" field into ticks by multiplying by a literal 30, rounding, and clamping to at least 1. ClockSystem.Advance adds timeScale / 30d to the in-game seconds. WorldServer has its own const TicksPerSecond = 30 and const MaxTicksPerAdvance = 5. All of these assume the same rate, but nothing ties them together. If someone changes the server rate alone, move durations and the clock will silently disagree with real ticks.

I'll create a single SimulationRate holder with TicksPerSecond and MaxCatchUpTicks and point every site at it. I'll keep WorldServer's private const as an alias so its local uses don't change. Behaviour should stay identical. The definitions still round and clamp to a minimum of 1 tick. The clock divides by the same value, so I need to check it still divides as a double and not as integer division. A test should check that a "seconds" value converts to the expected tick count and that one clock advance adds timeScale divided by the rate.